In WheelSpinTask's summary text, the local variable that holds the action task's state marker is named `isActive`. That name reads like a boolean and is easy to mix up with `a_task.isActive`. Give it a name that says it holds a state string, and keep the output text exactly as it is.

When `a_task.isActive` is true, the summary code builds a small prefix string. The prefix is "<b>||</b> " if the task is paused, "► " if it is running, and empty otherwise. It then adds `a_task.summaryInfo` and puts the result into `actionInfo`. The local that holds this prefix is called `isActive`, and it sits right under the `if( a_task.isActive )` check. A reader can easily take it for a boolean or a copy of that flag, even though it is a string describing paused or running state.

I am only renaming the local to `actionTaskState` and updating its one use in the concatenation. I am not restructuring the nested ternary, since that would go beyond a naming fix. The variable exists only inside that block, so nothing else in the file refers to it. Behaviour should not change: the paused, running and idle cases must still produce the same prefixes, and a test could check those three strings.